The daily game-time mission stops counting for the rest of a play session once it is completed or claimed. If the session runs past midnight, the new day's mission never advances until the game restarts. Playtime should keep counting into each new day's mission.

Right now onMinute returns early when isClaimed() or isComplete() is true, and it does not call startTimer() on that path. So the minute timer dies for the session. The count is saved under Util.GetCurrentTimeInDays() at tick time, but min is a field held in memory. That means that after midnight it would carry over yesterday's total even if the timer were still running. The cause is that the early returns end scheduling, and the in-memory count never gets reloaded for the new day.

I'll call refresh() at the top of each tick so min and the claim state come from the current day's stored values. Both early returns will call startTimer(), so the timer keeps running without counting. The other option is to restart the timer from some midnight hook, but that needs a second trigger. Always rescheduling and reloading is simpler. I still need to check that refresh() reads by the current day and does not reset anything else. I also need to confirm that the normal counting path already reschedules.

A test should complete and claim the mission and then advance the day. It should check that ticks increment the new day from its stored count, and that the old day's value stays untouched.